Exporting a salary credit document to Excel and importing that sheet into a new document does not give back the same rows. The grid has two columns titled "ساعت" (overtime hours and leave hours), and the import fills both fields from the first of them. The leave time, a TimeSpan, cannot be converted from the sheet's text at all. The importer should read the n-th column of a shared header into the n-th field with that header, and it should convert time values as well as numbers. Then a document saved, exported and imported again keeps its values.

Today Fill turns the map into field, header and type entries. It keeps only those for which sheet.Columns.Contains(header) is true, then reads each row with r[c.Header]. Excel.Read names a column by its header, but a header seen a second time becomes "Column" plus its position. So when two map entries share "ساعت", both pass the Contains check and both read the first "ساعت" column. The second column, which holds the leave hours, is never read. The conversion has a second fault: Convert.ChangeType needs IConvertible, which TimeSpan lacks, so a leave time like "02:30:00" throws.

I am having Excel.Read set each column's Caption to the raw header, with ColumnName still made unique. Then I match on Caption instead of on name. For the field at position i, I count the earlier fields with the same header and take that element, by index, from the sheet's columns with that caption. The n-th field of a shared header gets the n-th such column. If the sheet has fewer such columns, ElementAtOrDefault gives null and the field is dropped, as a missing header is dropped today. Rows are then read by the DataColumn itself, not by name. Caption falls back to ColumnName when unset, so a sheet from elsewhere probably still matches by name. I could rename the map's headers instead, but the map comes from the grid's own titles, so matching position within a header fits better.

For conversion I am using TypeDescriptor.GetConverter(type).ConvertFromInvariantString. It handles TimeSpan, keeps the invariant culture for decimals, and gives back the text unchanged for string, so the string special case is no longer needed. Empty cells are still skipped and stay DBNull.

Other code has to change too. The exporter must write text with SetValue, or a TimeSpan's text is stored as a time number and would not read back as "02:30:00". The salary credit import has to skip DBNull, so an emptied cell keeps the row's value rather than clearing it. A test should save a document with overtime 10 and leave 2:30 and export it. It then clears one row's "ساعت" cell, imports the sheet into a new document and saves. The rows, the leave time and the article debit total should match the first document.